When a response is merged into the cached GUI document with child insertion enabled, a new tab (scheda) arriving under an existing grouping is silently dropped. Only brand-new groupings reach the window. Nested new children should be added too, so the cache reflects what the server sent.

Right now `Oggetto.Merge` matches the source's `OggettiInterni` to the existing children by base name through `GetNomeDinamico`. A match is merged recursively, and a source child with no match is skipped even when `aggiungiOggettiInterni` is true. The test currently expects this: R2 is present under F1, but `FindOggetto` on F1/R1/S2 throws `ErroreInterno`. A new grouping probably gets in through some other path, while a new child of an existing grouping never does. The fix belongs inside the recursive merge. When `nomeDinamicoH` is empty and `aggiungiOggettiInterni` is set, I store a deep clone, `Clone(true)`, under the source key, so the cache does not share instances with the delta.

Unmatched children must still be skipped when the flag is false. The comment above the loop has to say that unmatched children are added only when the flag is set. The test should stop expecting the throw and should check that F1/R1/S2 now resolves with `ProprietaScheda.TITOLO` equal to "Altro". It should also keep the R2 assertion and the later merge that overwrites "Rossi" with "Bianchi".